Saving a new account sub-group returns 0 instead of the ID the database just created, so callers cannot work with the record they saved. It should return the new ID on insert and keep returning the existing ID on update. A failure that happens before the transaction opens should surface as the real error, not a secondary one.

Today SaveSubGroup returns base.SubGrpID after committing. On an update that is the right ID. On an insert SubGrpID is 0, so the caller gets 0 back, even though the stored procedure hands the generated key back through a parameter in objdbparam. The catch block also calls DbTrans.Rollback() unconditionally. If BeginDBTransaction throws, DbTrans is still null, and the rollback raises a null reference that hides the original exception.

I'll keep the ID to return in a local variable, starting at base.SubGrpID. After SaveSubGroup runs, and only when SubGrpID is 0, I'll read the output parameter at objdbparam[i] and convert it to a long. This relies on i still indexing the output parameter once the parameters are built, which I need to confirm in the setup code. The rollback gets a null check. A test should show that an insert returns a nonzero new ID, that an update returns the same ID, and that a failure to open the transaction rethrows its own exception.